The entity models still use the old GalvoVan namespaces and map Briletro-named user-defined columns such as U_briletro_basetype, U_briletro_ver and U_briletro_fpq. The product is now BeasBusiness, and the database fields use the beas prefix. The models, their property names and their comments need to follow the new naming. Otherwise the mappings point at columns that no longer match the schema, and the code keeps carrying the stale name.

Today GoodsReceiptPOLineDB sits in GalvoVan.Models.GoodsReceiptPO and imports GalvoVan.Models.Permission. It maps PDN1's user-defined fields U_briletro_basetype, U_briletro_basedocentry, U_briletro_ver and U_briletro_fpq onto BriletroBaseType, BriletroBaseDocEntry, Version and WoProduceQuantity. The BaseType summary also calls the string-typed fields "Briletro base fields". The work is a rebrand. The root namespace becomes BeasBusiness, and the column prefix changes from briletro to beas. I keep the lengths, nullability and Precision(19, 6) exactly as they are, because only the names change. I also rename the properties to BeasBaseType and BeasBaseDocEntry. A bare column-attribute change would be smaller, but it would leave the code disagreeing with the schema in its vocabulary. Version and WoProduceQuantity are neutral names and stay.

Because this is one sweep across the codebase, the same rename has to land in the sibling line entities: purchase return, goods receipt, stock transfer, transfer request and purchase request. The Permission namespace itself also has to move. Every caller of the Briletro* properties, plus any LINQ or projection that uses them, probably still needs a look, along with any raw SQL or mapping configuration that spells out the old column names. A useful test builds the EF model and asserts that these properties map to the U_beas_* column names. A query round-trip against a database that has the renamed fields would also confirm that nothing still refers to the briletro columns.